When a schematic sheet is committed, the write takes whatever bytes are on disk now as its required prior state. If someone edits the sheet in KiCad or another tool after we parsed it, the planned change is applied over their edit anyway and the edit is lost. The commit should detect that the sheet no longer matches what was read and refuse it as stale.

Right now `SchematicDocumentSetParticipant.Writes` reads the current file bytes into `previous` and passes them to an `ExactFileWrite` with `MustMatch`. That only protects the window between building the write set and committing it. Because `previous` is read fresh, anything that changed between parsing the sheet and building the writes is silently taken as the baseline. The comment says a write fails when the file was edited outside since parsing, but nothing checks that. I already have `beforeBytes`, the serialized form of the parsed sheet. So I can parse `previous`, serialize it again, and compare that with `beforeBytes`. If they differ, I throw `ChangeCommitException` with `UnableReason.Stale`. Going through parse and serialize, rather than comparing raw bytes, accepts a file that is only formatted differently from our serializer's output but holds the same sheet. A raw compare would refuse every hand-formatted file. A missing file still falls back to `beforeBytes`, and that trivially passes the check. I still keep the raw on-disk bytes as the required prior state.

The test writes a small sheet and parses it. It then plans a wire move and checks that the write's required prior bytes equal the file on disk. Next it deletes a wire from the file outside the engine and checks that building the writes again throws with reason Stale.